The class that checks the user's language is spelled `UserLangaugeChecker`, a typo. It reads wrongly, makes the type hard to search for, and spreads to every place that uses it. It should be spelled correctly everywhere it is declared, constructed or referenced.

The checker class is declared as `UserLangaugeChecker`. Its constructor reads `vSentry.CheckUserLanguagesPeriod` and sets up a timer and a `ManagementEventWatcher`, and it has a finalizer that calls `Dispose(false)`. TrayIcon holds an instance in a field named `mUserLanguageChecker` and builds it in its constructor. The field name is already correct, so only the type name needs fixing. A second class also keeps a `UserLangaugeChecker` field and constructs one, so the rename has to reach it too. Inside the class, the class name, the constructor and the finalizer all have to change together, or the code will not compile.

I am renaming the type directly rather than adding an alias or a wrapper, because nothing should keep the misspelled name alive. I am also renaming the file to match the class. The class is public, so I still need to search the rest of the project for any other reference, including reflection or configuration that uses the type name as a string. Nothing about behaviour changes, so a clean build of both consumers is the main check. A test that constructs `UserLanguageChecker` and disposes it would pin the new name in place.